In Mission_18's setup, the transporter's cargo holder sits in a local called `ch`, which tells a reader nothing. Along with the other mission scripts, the local should get a descriptive name so the setup reads clearly, with behaviour unchanged.

Mission_18's setup fetches the transporter ship's `CargoHolder` through `GetComponent` and casts it. It keeps the result in `ch`, then later calls `AddCargo(2, 4)` on it. Between those two lines sit the `ShipAI` lookups, so by the time `ch` is used again a reader has to scroll back to recall what it holds. I'm renaming it to `cargo`. That matches the way `MissionLoader` is moving from `_debug`/`_mission`/`_missionObj` to names that say what they mean.

This is purely a local rename. The `GetComponent` call, the cast, the `AddCargo` arguments and the order of the statements all stay as they are. I considered also switching to the generic `GetComponent<CargoHolder>()`. I'm leaving that alone, because the neighbouring `ShipAI` lookups use the same `typeof` form, and changing one would be inconsistent. Only the two uses inside this method need updating. No test is needed beyond checking that the mission still compiles and that the transporter still starts with its cargo.